Some local variable names in the Presentation layer are misspelled or misleading, and they make the code harder to read. In the system check window, the internet check result is stored in `connectionSuccessed`. The Outlook restore handler is held in `overridenOutlookRestore`, which suggests an override that does not exist. Related windows have similar names. I want these locals to read as correct English and to describe what they hold. Behaviour, logging, UI state and user-visible text must stay exactly as they are.

Right now the internet check awaits `SysCheckHelper.CanConnectToObviVanAsync()` inside a try/catch. A failure is logged through `_logger.LogE` and the flag keeps its initial `false`, which then maps to `ESysCheckItemState.Failed`. The flag's name, `connectionSuccessed`, is ungrammatical. The Outlook restore path creates an `OutlookHandle` and calls `RestoreOutlookValues` for "14" and "15", each in its own try block. The variable is called `overridenOutlookRestore`, which is misspelled and misdescribes the object. It is just the handle. Neither name affects behaviour. They only slow down anyone reading the code.

I'll rename the first to `connected` and the second to `outlookHandle`. That way each name either matches the type or states the boolean's meaning directly. I'm doing a pure rename rather than touching the surrounding structure. The separate try blocks per Outlook version and the default of `false` when the helper faults are both deliberate, and the comments explain them. Both variables are locals, so the rename can't leak out of their methods. I only need every use inside each method updated, including the ternary and both `RestoreOutlookValues` calls.

The same kind of cleanup belongs in the sibling windows, so the layer reads consistently. That includes `posiblePoints`, `sortedQuestions1`, `tgh`, `vtTest`, and the `xElement*` attribute locals. No test should change behaviour. The existing behaviour still needs to be pinned down: a faulting connectivity check yields the Failed state, a failure restoring version 14 still lets version 15 run, and the project compiles with no shadowing or name clashes.